The in-game test suite for the Seven Powers content checks trade and a few interactions, but several player-facing behaviours have no coverage at all. These include recruiting a defeated power as a follower, the world monuments, the nightly appearance of the current power, the duel options Orsted and Badigadi offer in conversation, guardian seat badges and the bow of recognition, the guardian damage reduction, and pooled power effects. Any of these could break without anyone noticing. Add end-to-end tests that drive each behaviour through the running game and assert what the player actually sees and gets.

The fixture already runs scripted commands against a live game. `_f.Run` takes steps such as "interact", "click", "wait" and "screen" and returns a log. Helpers like `Spawn`, `DefeatedKalman`, `Me` and the `_spawned` cleanup list already exist, as do reflection helpers `T`, `Get` and `Any`. The trade bridge test shows the pattern. What is missing is tests for the rest of the mod's systems, so I am adding one focused test per behaviour next to the existing ones.

Several systems are timed MonoBehaviours: the monolith placer and the encounter checker. Letting them tick on their own schedule would make the tests slow and flaky. I want a small `Toggle` helper that finds the runner by type, enables or disables it, and zeroes its private timer field (`_next`, `_nextCheck`) so it is due at once. Each test switches the runner on, waits 0.1, and switches it off again so other tests are not disturbed. Reaching for these private fields by name makes the tests brittle, but it is much cheaper than exposing test hooks. Config keys such as `KalmanRequiredBoss` are read from `Kernel.SevenPowersConfig` the same way, through a `Key` helper.

For the placer, the player has to stand at a cell that actually has a monolith. I search `MonolithRules.HasMonolith` over a small range of x cells at z 0 and take the first hit. Then I move the player to `CellPoint` at the home height. The assertions are that exactly one world monument is loaded, that it lies within 40 units, and that the cell's global key is set. The monument goes into `_spawned` so it is cleaned up afterwards.

The night appearance depends on the time of day. I set `ZNet.m_netTime` to 0.1 of the way into the current day and restore it afterwards so later tests keep their clock. I am treating that point as night, which is probably right but still needs a look. For the scout test, the player starts with 100 coins and should have 25 left after picking the second find option. The test also checks for a "monument_scout" pin and the centre message.

Conversation options are collected through `MTFoundationPlugin.TryGetConversation` rather than by clicking through the UI. The checks are that Orsted offers both friendly and death duels with a "rank_title" caption, and that Badigadi offers only "duel_death". The badge test sets the claim key for seat 7 with `PowerRankingRules.ClaimKey`. The badge should then move from Kalman to the player. After Kalman is destroyed, a Players-faction Dverger should show a "recognition_" screen within about 10 seconds. For damage, I compare an undefined hit against a fall hit of equal blunt damage. The ratio should be 0.55 to two decimals, because guardians take 55 percent of a hit but all of a fall.

The recruit test checks the "kalman_follow" message and the ZDO fields `mt_kalman_orden` = 1 and the leader player id. A second use should open the "order_guard" screen through "Orders". The pool test draws a circle lasting 0.5 seconds. It asserts that an unparented `MT_PowerFx_Cylinder` renderer exists, then that it is gone after 0.6 seconds. In the scout, duel and damage tests the AI is disabled on spawned powers so they do not wander or attack during the assertions.